The sort form cannot be set up from a check list that a caller's controller has already built. Today it only builds its own controller over its own list. We want it to accept an external check list view plus an ascending/descending choice, and to show that list instead of its own. Destroying the form must not fail when it owns no controller. Its background colour should follow the window background colour type that the related forms now use.

Today the form's only setup path takes a list of keys, creates a CheckListController over `_List`, and Destroy calls `_CheckListController.Destroy()` without a null check, relying on a comment that says Init always set it. I'm adding an Init that takes an ICheckListView and a bool for ascending. It sets `_RadioAsc`/`_RadioDesc` from that bool and swaps the given view in for `_List`. The view is cast to CheckListControl, given `_List`'s Dock, added to Controls in place of the old list, and brought to front. I could instead copy the items into the existing `_List`, but the caller's controller already fills and owns the passed view, so swapping the control itself is simpler. The cast assumes this platform's views are always CheckListControl. That probably holds, but it's worth checking the callers.

Because the caller owns that controller, this form must not destroy it. On this path `_CheckListController` stays null, so Destroy needs a null guard. ApplyColors moves from ColorArea.ListBackground to MNColorType.WindowBackground, matching the sibling forms. A test should cover three things: the radio state after the new Init, that the passed control replaces `_List` in Controls, and that Destroy succeeds without a controller.